The integration proxy classes for the archive web service do not serialize packages in the form the receiving program expects, and they do not read its replies. The program hand-builds its packages with the lower-case package, system and organization fields as XML attributes. It returns results as `Information` items whose fields are attributes. Our proxy writes all of these as child elements and expects lower-case `information` elements, so the two sides do not match. Fix the wire shape so that requests match and replies deserialize, including the numeric fund number and the package type. Registration and status exchanges depend on this.

Today the request and response base classes, `informationItem`, `wsSystem` and `orgInfo` carry plain properties. XmlSerializer therefore emits `idpackage`, `dateoftransmission`, `type`, `entry`, `sysid`, `nameOrg` and the rest as child elements. The program on the other side puts these on the element as attributes. Its reply holds `ListInformation` with `Information` children, and each child has attributes like `errorcode`, `extIndex`, `fundNumber` and `idSystem`. Our `[XmlArrayItem("information")]` is the wrong case, and XML names are case-sensitive, so we would probably deserialize an empty list. Even with the name right, element-based members would not pick up the attribute values.

The fix is to mark each of these scalar properties with `[XmlAttribute]` and correct the item name to `Information`. One snag is `fundNumber`, which is `int?`. XmlSerializer cannot put a nullable value type on an attribute. I keep the typed property for callers, mark it `[XmlIgnore]`, and add a string shadow property serialized as attribute `fundNumber`. It formats on get and parses on set, and an empty or missing value maps to null. That keeps the consumer code unchanged and avoids spreading string parsing around.

The response `type` is currently a string, and `ResponseProcessor` runs `Enum.Parse` on it. That only works if the wire text equals the C# enum member name. The request side already uses `PackageType`, whose XmlEnum names are what goes on the wire. Making the response `type` a `PackageType` too means both directions share one mapping. The processor can then assign it directly, and where it needs a folder name it calls `ToString()`. An unknown value would now fail in deserialization rather than in Enum.Parse. That is acceptable, since it fails at the boundary.

The collections in the request bodies also need explicit item names to match the program. `innerInventoryRequestBody.InnerInventories` should emit `InnerInventory` items, and `inventoryTransferCompleted`'s `CompletedInventory` should emit `InventoryId` items instead of the default type-derived names. I leave `System` and the other complex members as elements. The existing builder tests that search for `type`, `nameOrg` or `sysid` as descendant elements have to change to read attributes on the root, `OrgInfo` and `System`.

A test should pin down both directions against a real SOAP round trip. It should start a local HTTP listener, send a registration request through the proxy, and check that the captured body carries attributes rather than elements. It should return a canned envelope with a `Package` carrying `type="ПакетРегистрации"` whose `Information` item has `fundNumber="12"`. It should then assert that the parsed response has the enum type, a non-null fund number of 12, and the idSystem. The status request's `Id` should still serialize as an element.